Several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. The aim is a cleanup across the codebase where such methods return the expression directly, with no change in behaviour.

In this settings class, the method that fetches the current viewer and GetIssue both follow the same pattern. Each calls MakeWebRequest with a query, reads one member of the response, stores it in a local (me, or issue taken from the aijo member), and returns that local right away. The local holds no meaning, is never touched again, and only lengthens the method. The same shape turns up in the cursor-capture helper, the two settings-cloning methods in the image editor, and the shared-link URL method, so I'll handle them all in one pass.

The fix is to return the expression itself. The call order and the member read stay the same, and so do the exceptions that can escape. Evaluation order and side effects are the same, so no new test is needed. The existing tests should still pass, and I'll confirm the build stays clean. I'm keeping the odd aijo member name as it is, because renaming it would touch the response type and is outside this cleanup.